The NBS service can save and delete an NBS record by code, but it cannot fetch one. Callers need to load a single NBS record by its code, for example to read the approximate tax rates printed on invoices. An unknown code should come back as a clear error, not as a silent null.

The service keeps a data context in `_contexto` and exposes `Gravar` and `Excluir`, with `Excluir` going by code. Nothing reads a record back. Callers that need an NBS entry (its number, description, and the tax rates `AliquotaTributosNotaFiscal` and `AliquotaTributosNotaFiscalImportacao`) have no way to get one through the service. I'm adding `Obter(int codigo)` to the service interface as well as the class. It returns a `ServicoResposta` wrapping the `MaterialNbs` table entity, not a DTO. That keeps it small, and the entity already maps every column.

I query `MaterialNbs` on `_contexto` through `LinqToDB.DataExtensions.GetTable` and take `FirstOrDefault` on `Codigo`, which is the primary key, so there is at most one match. When no row matches, I report it with the service's `Erro` helper, keyed on the `Codigo` property, with the message "NBS não encontrada." `Dados` stays null in that case. Tests should cover two cases: an existing code returns its record with no error, and a missing code returns null `Dados` with that error on `Codigo`.